Several lookups in this file that resolve a game object to a combatant fall back to the object's battle grid cell component. In each of those fallbacks the cell is held in a one-letter local named c, which says nothing about what it is and is easy to misread next to the combatant lists around it. The cell's local should carry a descriptive name, as the same cleanup does in other files, so the code is easier to read and review. Behaviour must stay exactly as it is.

Four places in this file fetch a BattleGridCellComponent when no combatant component resolves the object. Three of them use GetComponent, one on gameObject for a single object and two for an entry of gameObjects. One uses ComponentHelper.Get with a scope. Each then checks HasOccupant and returns MainOccupant, except the list variant. That one checks IsEmpty and appends through GetCombatants(ref combatants, null). All of them store the cell in a local called c. The name hides what the value is. The same cleanup elsewhere is replacing short names like t, rens and isE with descriptive ones, so this file should match.

I am renaming c to cell in each of those four spots and nothing else. I am not folding the repeated fetch-and-check into a shared helper. It looks tempting, but the lookups differ: one goes through ComponentHelper with a scope, one appends to a list, two return. Merging them would mix a behaviour change into a rename. I need to make sure cell does not clash with any other local, field or parameter in those method scopes. C# rejects a local that shadows an enclosing local, so the compiler will catch a clash. A field named cell would be shadowed without any error, and that would change what cell means inside those blocks. That still needs a look.

No logic changes, so the only checks are that it builds and that existing behaviour holds. A test could pin down that an object with no combatant component but an occupied grid cell resolves to that cell's main occupant. It could also pin down that the list variant still gathers every occupant and may repeat a combatant when several objects resolve to it.